LiftZombie quietly finds its door Animator through a child lookup when none is assigned, and it does nothing if none turns up. A missing reference stays hidden, and the lift just never opens. The animator should be wired explicitly, and a missing one should fail loudly.

Right now LiftZombie fills in animator from GetComponentInChildren in Awake when the field is empty. SetOpen also skips SetBool("isOpen") when the animator is null. So a lift built without an Animator still runs its timer, flips isOpen, and shows nothing, and no error points at the setup. TimmyDeadBody and ObstacleObject use the same fallback pattern, and I'm removing it from those in the same pass. That keeps references as explicit serialized wiring.

I'll drop Awake and the null guard, so SetOpen calls animator.SetBool directly and an unassigned field throws a NullReferenceException. I'm not keeping the lookup with a logged warning, because that still masks bad wiring. The scene builder's Lift helper has to assign lift.animator from the Animator it adds. Other lifts placed in scenes or prefabs probably need checking too. A test should build a lift through the builder and confirm that Start's Close sets isOpen to false on that same Animator.